The `userObject` property on the graph interfaces only accepts COM objects. Callers who want to attach a plain value, such as a number or a string, to a node, edge, label or graph cannot do it directly. They have to wrap the value in a COM-visible object first. Any value or COM object should be storable and readable back, and the doc comments should describe this correctly.

Today the `userObject` getter and setter on this interface are marshalled with `UnmanagedType.IUnknown`. Whatever crosses the boundary therefore has to be an interface pointer. An int or string cannot be stored as itself, and what comes back is always a COM object the caller must cast. The doc comment says "IUnknown rather than IDispatch". The restriction comes from the marshalling attribute, not from the property's type, which is `object`.

I'll switch both the return and the setter parameter to `UnmanagedType.Struct`, which marshals `object` as a VARIANT. A VARIANT holds scalars and strings by value and can still carry COM objects, so existing callers that store objects should keep working. Probably the native side must expect a VARIANT at this DispId; that needs a check. The `DispId`, `InternalCall` and `In` attributes stay as they are. The sibling interfaces declaring `userObject` need the same edit and reworded comments, so they stay consistent. A test should round-trip an int, a string and a COM object through `userObject` and confirm each comes back with the same value and type.